The switcher's window list includes its own strip, which appears as "Switch Window" among the switch targets. Tool windows are meant to be skipped but are not, so hovering and clicking can land on the strip instead of a real application window. Tool windows should be left out of the list, while ordinary windows still cycle and wrap as they do now.

`isToolWindow` is supposed to filter tool windows out of the task list. It masks the result of `GetWindowLongA(handle, GWL_STYLE)` with `WS_EX_TOOLWINDOW`. That flag is an extended-style bit, though, and reading the normal style tests an unrelated bit. So the check practically never fires, and the strip (probably created as a tool window) shows up in `getTaskList`. The fix is to read the extended style with index -20 through a new `GWL_EXSTYLE` constant next to the existing `GWL_` ones. I prefer that to special-casing the strip's own handle: any tool window should be hidden, and the predicate is already in the right place, it just reads the wrong word.

The test for skipping invisible and owned windows should now expect tool windows to be skipped too. The strip must no longer appear in the list. A window owned by the strip still appears, so the test should pin down that the owned-window rule keeps it. `tabTo` should still land on the expected index. The test also needs to build the strip before any other window exists, and check that hover shows an empty title and that a click does not fail when there is nothing to switch to.